The Lux skill states check Unity objects for presence with explicit `(bool)` casts, which adds noise and is inconsistent with normal Unity style. Clean these checks up so they read idiomatically across the skill states, with no change in behaviour.

In this skill state, the barrier shield effect and `healthComponent` are checked with `(bool)` casts before use. These are Unity objects, so the cast calls UnityEngine.Object's implicit bool conversion, which is false both for null and for objects Unity has already destroyed. An `if` condition on a Unity object calls that same conversion without the cast, so the cast is redundant noise. I'll drop it and keep the implicit check. I won't switch to `!= null` or `?.`: `?.` skips Unity's destroyed-object handling, and `!= null` reads differently from the other checks.

The same pattern shows up in other Lux skill states: the light binding cast effect, `characterMotor`, the singularity tracker, and the emote camera and animator/clip checks. Those should get the same edit so the style stays consistent. There is nothing new to test. At most, a smoke run of each skill should confirm the effect still spawns, barrier is still granted, and emotes still ease the camera.